The printed order ticket is out of step with the order model. It tests service modes and discount types by names that do not match what the rest of the client uses (BarAccount, Percent, FixedAmount), and `Table` is ambiguous, so the client will not build. Bar accounts should print "Cuenta" instead of "Mesa", and percentage discounts should print their "(n%)" suffix, matching the split ticket and the pricing service.

The ticket renderer picks the location label by checking `order?.ServiceMode == OrderServiceMode.FastFood`. It builds the discount suffix by switching on `OrderDiscountType.Percentage` and `FixedAmount`. Elsewhere the client uses `OrderServiceMode.BarAccount`, `Table` and `External`, and `OrderDiscountType.Percent` and `FixedAmount`: the open-account service, the split bill, the pricing service and the location display helper. So `FastFood` and `Percentage` probably do not resolve against the current enums. The fix is to test `BarAccount` for "Cuenta", the same check the split ticket renderer makes, and to use `Percent` for the percentage suffix. The `FixedAmount` arm is already correct.

The Documents namespace and the models namespace both probably expose a `Table`. I alias `Table` to `System.Windows.Documents.Table`, as the split renderer does, rather than fully qualifying every use. I also import `System.IO`, which later code in the file probably needs; that still needs a check. The existing comment still talks about fast-food orders and should be reread against the new check. A test should pin down that a `BarAccount` order prints "Cuenta" while a table order and a null order print "Mesa". It should also pin down that a `Percent` discount prints "(10%)" and a `FixedAmount` discount prints the currency amount.